Board tools and helper programs launched from the IDE fail to start on Mono / non-Windows hosts. Their program paths, working folders and arguments are built with Windows backslashes and quoted executable paths. Every external process start should work on Mac and Linux too, while Windows keeps its current behaviour.

In this file, three places build a ProcessStartInfo and go straight into process.Start(), or Process.Start(processStartInfo) where the instance comes back. The FileName, WorkingDirectory and Arguments come from board preferences and recipes written in Windows form, with backslashes and a quoted executable path. On a host where Path.DirectorySeparatorChar is '/', that FileName cannot be resolved and backslash paths inside the arguments are wrong. Rather than patch each path builder, I normalise once, just before each start, through a shared ForThisOs(ProcessStartInfo) in Visual.Micro.FileUtils.IOProcessUtils. It does nothing on Windows. Elsewhere it trims quotes from FileName and turns backslashes into '/'. It leaves a backslash that sits before a quote, since that one is an escape.

The same call has to go before every start across the other launchers too: the debug tools, the intellisense helper and the recipe runner. The old using directives for MCUConfigure, WhyHave.com.lanroren.hardware and SketchRunner go away here, probably because they are no longer needed. Tests should pin down that Windows input stays untouched and that an escaped quote in the arguments survives.